When a player can't afford a car, the prompt wrongly says they can't buy "this map". Also, after answering No, the Yes button keeps the car screen's handler. A later dialog's Yes can then buy the car or open the store. Declining should leave no car handlers behind.

Right now, when cost is greater than money, the unlock prompt text says "this map", which is a copy slip; it should say "this car". The bigger problem is in clickNo. It only detaches itself from noButton.onClick and closes the dialog. Whichever Yes handler was attached, clickYes or clickYesToStore, stays on yesButton.onClick. The question dialog is probably shared with other screens. So the next time it opens, pressing Yes could also run the car purchase or the free-money path.

The code already swaps the two Yes handlers by removing one before adding the other. So in clickNo I remove both from yesButton.onClick. I don't track which one is attached. Removing a delegate that isn't attached is probably a no-op, so calling both is simpler. A test should open the prompt in both states (affordable and not), press No, and check that neither handler remains on yesButton.onClick. It should also check that the shortfall message mentions the car.